Calling showSpinner with a null or empty key more than once stores "spinner" a second time each call, so the count grows when it should not. After that, hideSpinner and hasSpinner with a null or empty key do not find the stored "spinner" entry, so the spinner can get stuck on screen. An empty key should act as "spinner" the same way in all three calls.

Right now showSpinner checks _spinnerList.Contains(key) with the raw key, and only later swaps a null or empty key for "spinner" before storing it. A second empty-key call therefore misses the duplicate check and adds another "spinner" entry. The comment above the swap says this outright. hideSpinner and hasSpinner use the raw key with no swap at all. An empty key passed to hide never matches the stored "spinner", so the entry stays and the spinner probably never hides. hasSpinner gives false for the same reason. The fix is to apply the same null-or-empty to "spinner" mapping in all three methods.

In showSpinner I change the duplicate check to use the mapped key. The later swap still sets key before it is stored, so I keep it and cut the comment down to say only what the code does. In hideSpinner I replace key at the start, so both the Contains and the Remove use it. For hasSpinner an inline ternary is enough. A test should check four things. Two empty-key shows leave one entry. An empty-key hide after an empty-key show clears it. hasSpinner(null) is true while that entry is there. Using null and "" interchangeably gives the same results.